The string helpers in the common utilities break on ordinary input. StringToHex and HexToString do not round-trip: "A" encodes as "41", and any character above 0xFF cannot come back. Findstring can take its end marker from before the value it just found, so the length goes wrong. Tag extraction returns a slice of the command when the opening tag is missing instead of nothing. GetType throws on an empty or very short string. These helpers should give an empty or default result on bad input and reverse each other exactly. The companion copy of the helpers needs the same behaviour.

Right now StringToHex casts each UTF-16 unit to a short and formats it with "x". The output has no padding, so "A" becomes "41" and wider characters produce more digits. HexToString always reads fixed two-digit pairs. Once any character needs more than two digits the widths are mixed, and the decoder cannot know where one character ends. Even for plain ASCII the pair reader only works because the encoder happens not to pad. The clean fix is a fixed width on both sides. I'll format with "x4" and decode in groups of four. Padding the encoder alone is not enough, because the decoder would then read "0041" as "\0A". Shorts above 0x7FFF are negative, but "x4" on a short still gives four hex digits. Int16.Parse with HexNumber reads them back to the same bit pattern, and the char cast restores the unit. Trailing digits that don't fill a group are dropped, and empty input still returns empty.

Findstring finds the key, moves index past it plus one character, and then looks for a quote followed by the key with IndexOf from position zero. If the first key is itself preceded by a quote, that search hits the same occurrence, before index. The length then comes out negative or wrong. Searching from index gives the first closing marker after the value starts. When no marker follows, the existing fallback to the string length still applies.

In the tag extractor, a missing left tag makes IndexOf return -1, so start becomes the tag length minus one and the substring is taken from an arbitrary spot. I'll return the empty result as soon as start is below the tag length. That condition only holds when the tag was not found. A missing right tag still gives an end of -1, and the Substring call probably throws into the existing catch. That path should still leave the result empty, but it needs a look.

GetType reads mybyte[0], [1] and [2] without checking the length, so an empty string throws and one or two bytes can throw. I'll require at least two bytes before entering the BOM checks, and three before testing for the UTF-8 mark. Short input then falls through to the code below. That code presumably returns the default encoding, and I should confirm it does.

The companion file holds the same helpers. It needs the four-digit decode, the start-offset search, the early return on a missing tag and a length guard in GetType, with its doc comments updated to match. Callers that store or compare hex strings from the old encoder will see the new padded form, so they still need a look.

Tests should pin down:
- "A" encodes to "0041" and decodes back.
- A character above 0x7FFF round-trips.
- Trailing partial groups are ignored.
- Findstring handles a key that appears in quotes.
- A missing left tag yields an empty result.
- GetType on empty, one-byte and two-byte input returns without throwing.